The contacts and calendar sync classes keep the per-group metadata folder in a private property named `_direcotryPath`. The name is misspelled and says nothing about what the folder holds. The file-system sync class keeps the same folder under yet another spelling, `_metadatStorepath`. That class also has a `_directoryPath`, which there means the watched folder.

So one concept has three names, and one of them collides in meaning with something else. Reading or comparing the data sources is harder than it should be. I want one correctly spelled name for the metadata store folder across all three classes, with no change in behaviour.

In the Outlook contacts class the constructor builds a folder from CommonDocuments, `PELRAVEL\DataSync\MetaData` and the group name, and creates it if it is missing. It stores that folder in `_direcotryPath`. From then on, every place that touches the metadata goes through that property. That includes the `Watcher` constructor, `CheckMetadata` when it builds the `.MetaData` file path, `ReadStoreFromFile` in the update path, the corrupted-store cleanup that checks for and deletes a directory of the store's name, and every `WriteStoreToFile` call. Those calls come after each import, after each update or delete merge, after the last-sync tick update, and at the end of the table build and diff passes.

The misspelling is only part of the problem. "Directory path" is vague in a class that also has `_tempContactsSaveAsPath` and `_contactsFTPPath`. The value is specifically where the metadata store lives.

The calendar class repeats the same field and the same typo. The file-system sync class calls the value `_metadatStorepath` and uses `_directoryPath` for the watched folder. Someone moving between these classes could read `_directoryPath` in one as the same thing as `_direcotryPath` in another, and it isn't.

I'm not going to fix just the typo by renaming to `_directoryPath`. That would make the clash with the file-system class exact: the same name meaning two different folders. The file-system class already has the better idea in `_metadatStorepath`. It only needs its spelling and casing cleaned up. So I'll use `_metadataStorePath` in all three classes.

A shared base class or helper that builds this folder once is tempting, because all three constructors repeat the same `Path.Combine` and `CreateDirectory` logic. That would change structure and deserves its own review, so this change stays a rename.

Since the property is private in each class, there are no outside callers to update. The risk is missing a use inside a class. The compiler will flag any leftover reference to the old names, so a clean build across all three files is the real check.

I'll leave the values themselves alone. The contacts and calendar classes combine `PELRAVEL\DataSync\MetaData`, and the file-system class combines `PELRAVEL//DataSync//MetaData`. That string isn't touched here, so each class keeps reading and writing exactly where it does now. I'll also leave the surrounding comments and the existing `Directory.Exists`/`Directory.Delete` check on the `.MetaData` path unchanged. Any rewording or behaviour change there belongs in a separate change.

There's little new to test, since nothing should behave differently. What's worth pinning down is that each data source still writes its store to the group-named folder under CommonDocuments. The file should be named after the store with the `.MetaData` suffix, and on the next start `CheckMetadata` should find it and take the update path instead of rebuilding.

For contacts, a good test creates the class with a group name, checks that `Contact.MetaData` appears in that group's folder, then recreates the class and checks that the existing store is read rather than replaced. It should also confirm that two different group names still produce two separate files. The calendar and file-system classes deserve the same check, because their constructors are edited in the same way.